In the regeneration pickup's trigger handler, the local holding the player's Regenerate10Seconds component is called "invincible". That name suggests an invincibility effect and misleads anyone reading or editing the pickup. Give it a name that matches what it holds, with no change in behaviour.

When the player enters the trigger, RegenerateSpeed fetches Regenerate10Seconds from GameCtrl.Player. It stores it in a variable named invincible, probably a leftover from an invincibility pickup this was based on. The code then checks that variable together with the GameInfo object and enables it. It also shows "获得生命回复" at the pickup's position and destroys the pickup. The logic is right; only the name lies about what it holds. I'll rename it to regenerate, matching the component type, and update the null check and the enabled assignment that use it.

The rename is purely local, so nothing outside the method changes. The same cleanup is going through other scripts, such as player→target in the bullet classes and GetExp→playerExp in Health. I'll keep the naming style consistent with those. There is no behaviour to test beyond this: picking up the item still enables regeneration, shows the message and removes the pickup. It does so only when the component and GameInfo both exist.